The batch-number logic in the business layer still depends on the MyComputers.Int helper. The rest of the business object layer is moving to one shared set of conversion helpers. This code should use those shared helpers too, so the layer no longer needs the old utility. Batch prefix selection and next-batch numbering must behave exactly as they do now.

Right now the method compares jzmj and jzmj_jsjhs as integers and keeps the larger as cur_pc. It then queries GetMax_pc on tsjh_info and ixtatix_info with a "sb_pc like" filter and again keeps the larger as max_file_name. In the else branch it parses num_str, adds one, and stores the result in SysInformation.max_pc padded to two digits. All five integer conversions go through MyComputers.Int. Other business files are already switching to BizFunction.ToInt, for example in place of ToContInt on a config row, so I'm replacing these calls the same way rather than keeping a second conversion helper around.

The risk is in the edge cases. A missing record on one side has to still leave the other side usable. That means BizFunction.ToInt must turn empty, null or non-numeric strings into a value that compares the same way MyComputers.Int did. It probably returns 0, but I need to check that. Tests should pin down three things: the prefix choice when one side is empty, ties going to the else branch, and the next number padding correctly, for example "01" to "02".